When someone files a new incident from the transactions flow, the form cannot be used properly. The incident type picker and the classification picker sit in the same grid cell, each spanning the full row, so only one of them can be seen and picked. The pickers also start empty on a device that has never loaded the condo's catalogs. A student should be able to pick a type and a matching classification side by side and save the report with the right subtype.

The form is built in code. Today PckTiposDeIncidencia and PckSubTiposDeIncidencia are both added at column 0, row 0, each with a column span of 4, so they stack on top of each other. Row 0 is already crowded: lblTitulo, lblPublico and swiPublico share it. The fix I'm choosing is to split the row. The type picker stays at column 0 and spans 2 columns. The classification picker moves to column 2 and also spans 2. I'm not choosing to toggle one picker or the other, because the user needs both at once: the classification list filters on the chosen type. swiPublico sits at column 2 and lblPublico at column 1, so they overlap the new picker cells. That works only if they stay hidden while the pickers are shown. The incident branch has to set both pickers visible. I'll update the doc comment to say the pickers now sit side by side.

The form also depends on other code. The catalogs must be downloaded into the local tables before the pickers load. The subtype table has to be indexed by the picker's item count, not by the loop index over all subtypes, or filtered rows will line up with the wrong entries. The selection handler has to set g_idsubtipo, because the save reads it. A test should pick "Seguridad" and then "Robo", save, and check that the uploaded row carries IdTipo 2 and IdSubTipo 3.